In UPNPManager, openPort and closePort are near-copies of each other. Each finds the router, builds the same TCP mapping from the port to the same port, and catches and logs errors the same way. Only the router call and the log label differ. Any fix to one has to be copied by hand into the other. The two should share one path, and their behaviour and error messages should stay as they are. The tests should also check that closing a port that is no longer mapped reports failure.

Today openPort and closePort each call findRouter(tryFor) and return false when it gives null. Each builds a Mapping(Protocol.Tcp, port, port) with the given description. openPort then calls CreatePortMap and closePort calls DeletePortMap. Both return true on success. On an exception they log through el.WriteError with "Error: openPort: " or "Error: closePort: " and return false. I want one private helper that takes a bool for create or delete and picks the router call from it. openPort and closePort become one-line wrappers, so callers and signatures do not change. I also rebuild the log prefix from the flag, so the messages read exactly as before. One other option is to pass the router call in as a delegate. For two cases a plain bool is simpler to read, and it is clear which label belongs to which operation. While I am here I also reword the class summary about the retries a little.

No behaviour should change, so the test should pin down what the helper must keep. After a successful close, checkPort reports "Port 2022 not mapped.". A second closePort on the same port should then return false. That rests on the router probably refusing to delete a mapping that does not exist, and on that exception being caught rather than thrown on. With this check the delete branch is tested for both success and failure, not only for the path that works.